The UtilService tests fail straight away in their constructor whenever port 9078 is already taken, for example by another agent running on the same machine. Starting the callback server should wait out a temporary conflict instead, so these tests stop failing spuriously on shared or busy hosts.

Right now the UtilServiceTests constructor calls Agent.Program.StartCallbackServer(9078, m_callbacks.Enqueue) once. If something else holds 9078, which the 012 test needs because it reports to the agent on that port, the call probably throws a Thrift TTransportException and the whole fixture dies. Another agent on the box may only keep the port for a while, so a transient clash becomes a hard failure. Switching to a free port isn't an option, because the callee expects 9078.

So I'll retry. I'll loop until m_agent is set, sleeping 500 ms between tries, and catch only TTransportException. Once a deadline 60 seconds out has passed, I rethrow the latest exception so a real, lasting conflict still shows up with its original error. Any other exception type propagates right away. The rest of the setup stays as it is. A useful check is to hold 9078 briefly, then release it, and confirm the fixture starts up.